The aggregate WHERE filter crashes when a row has a value in the filter column but none in the aggregation column. It should not fail. Such a row should add nothing to its group's aggregate, but it should still be returned when its group passes. IN and NOT IN conditions written with a space after each comma, such as "(1, 2)", fail to parse and need to work. The string filter aggregation should also treat an empty value list the way it treats "NONE". Right now these inputs throw instead of filtering, so ordinary queries break.

GetWhereClauseAggResult builds two dictionaries. filterFm holds every row with a value in the filter column, and aggregationFm holds every row with a value in the aggregation column. The aggregate cases then group rows by their filter value and look up each row's value in aggregationFm. The comment above them already admits the flaw: a row with a filter value but no aggregation value makes that lookup throw KeyNotFoundException. Sparse aggregation columns are normal, so this is a real failure and not a corner case.

I don't want to touch every aggregate case, so I'll fix it at the source. I'll keep the full set of rows that have a filter value under a new name, rowFilterFm. Then I'll derive filterFm from it, keeping only the keys that aggregationFm contains. Every case below reads filterFm, so every lookup it makes is now guaranteed to find its key, and a row with no aggregation value adds nothing to its group. For COUNT this probably means those rows are no longer counted. That fits "adds nothing", but I should check the COUNT case to be sure it counts through filterFm. I could add TryGetValue or ContainsKey guards inside each case instead, but that spreads the same check across many branches and makes it easy to miss one.

Narrowing filterFm has a side effect on the result. The final selection reads effectiveFilFactBuffer, which is probably built from filterFm restricted to EffectiveFilterFact. If so, rows without an aggregation value would silently drop out of the output even when their group passes. I want those rows kept. So I'll build the result from rowFilterFm, testing EffectiveFilterFact.Contains and whether the row's filter value is in dimKeys. That keeps the existing rule that rows removed by EffectiveFilterFact or by a missing filter value never come back. I'll update the comments to say all of this. One edge case follows: if every row in a group lacks an aggregation value, the group never forms, its key can't reach dimKeys, and none of its rows are returned.

The IN and NOT IN branches strip the parentheses, turn commas into spaces, and call Split() with no arguments. That splits on whitespace but keeps empty entries, so "(1, 2)" becomes "1  2", produces an empty string between the two spaces, and Convert.ToDouble on that string throws. Splitting with a null separator and RemoveEmptyEntries still splits on whitespace and drops the empties. Both branches need the same fix.

In ApplyStringFilterAggregation, the early return fires only when the list has at least one entry and the first entry is "NONE". An empty list skips the return and carries on into code that probably indexes the first entry or depends on there being one. I'll make an empty list return null the same way "NONE" does, which is what callers already expect for "no aggregation".

Tests should cover several cases. First, a group that mixes rows with and without an aggregation value, checking both the aggregate and that the rows without a value are still returned when the group passes. Second, a group whose rows all lack an aggregation value, which should return no rows. Third, a row that is outside EffectiveFilterFact, which should stay excluded. Fourth, IN and NOT IN written with spaces, such as "(1, 2)", and without them. Last, ApplyStringFilterAggregation called with an empty list, which should return null.